The message popup decides everything with bare numbers. A message of type 0 is an ordinary one, type 1 carries a reward, a result code of 0 means success, and a claim request is sent with type 1. A reader has to guess what each number means. It is also easy to mix up a message type with a claim type that happens to share the value 1.

The popup should express these values by name, the same way the top-up popup is moving to. Behaviour must stay exactly as it is:
- listing messages,
- counting claimable ones for the claim-all button,
- reading, deleting and claiming messages.

The popup compares `allMessages[i].type` to 1 when it counts rewards for `ClaimAbleMessageCt`, and to 0 and 1 again when it builds each row. It checks `resultCode == 0` in the list, read, delete and claim callbacks. `ClaimMessage` receives a literal 1 from the row listener, and `ClaimAllMessage` hard-codes `int type = 1`. These are the values the server protocol uses, but nothing in the code says so.

I want named values from enums: `MessageType.NORMAL` and `MessageType.CLAIMABLE` for the message kinds, `ResultCode.SUCCESS` for the result check, and `ClaimType.MESSAGE` for the claim request. The top-up popup already compares against `ResultCode.SUCCESS` and `ConfigType`, so this popup will match it. I use enums rather than loose int constants because the claim type and the message type are different domains that share the number 1. Separate types keep them from being swapped by accident. The data fields and `claimRequest.type` stay ints, so every comparison and assignment needs an `(int)` cast. That is a little noisy, but it avoids touching the data classes or the request builder.

This only works if the enum members carry exactly the numbers the literals had: NORMAL 0, CLAIMABLE 1, SUCCESS 0, and MESSAGE 1. I need to check their declarations before relying on them. A wrong value would not fail to compile. It would quietly stop rewards being counted or claimed, or make every callback take the failure branch.

While I am in the row-building loop, I will rename the local string `Message` to `messageText`. The class also uses a `Message` type, in `onReadMessageDone`. A variable with the same name as a type in the same file is confusing to read, even though it compiles. In `ClaimMessage` and `ClaimAllMessage`, the extra local `type` adds nothing, so I will assign directly to `pRequest.type`.

I am deliberately leaving some things alone to keep this pass small:
- the truncation lengths of 30 and 67 characters,
- the `status == 0` check for unclaimed rewards,
- the `ReadMessage(1, ...)` argument,
- zero as the claim-all marker in `messageClaimValue`.

Whether `status` and the `ReadMessage` first argument deserve their own names needs a look at what they mean on the server side. I should not guess that now. Edge cases to keep intact:
- a message whose type is neither value still gets only the date text and no listener;
- a claimed reward (status not 0) still shows only its date;
- the claim-all button still appears when at least one claimable message exists.

A test should pin the enum values to the wire numbers, asserting NORMAL is 0, CLAIMABLE is 1, SUCCESS is 0 and MESSAGE is 1. That catches a reordering of the enum declarations. Beyond that, a list containing one message of each type should produce a claim-all button and a claim listener only on the unclaimed reward row. The claim request built for a single message and for claim-all should both have type 1, with the message id or "all" as the value.